Several sessions still misbehave during playback. A mind-sync session whose beat is above the frame rate, such as 60.5 Hz gamma over a 3000 Hz base with the slow strobe on, should keep its two tones at the right pitches, keep the strobe flashing fully on and off, and fade out by the time the session ends. A session whose script holds only blank lines should just play its audio and return to the hub. At a headset's 90 frames a second, script lines should keep to their start times and not drift. All of this needs regression tests.

The playback tests already cover a session with every feature. That test records both stereo channels through EngineHost.AudioSink, but only while a local flag is set. I want the same recording in a new mind-sync test, so I'll move it into a helper that takes a Func<bool> for "recording now" and returns the left and right lists. Each test keeps its own flag and passes a lambda over it, which keeps the existing test's behaviour unchanged.

For the gamma case the session uses binaural beats and the slow strobe, a 3000 Hz base, wake and trance frequencies of 60.5, bring-down 1, wake-up 3 and custom length 12. I let it settle for 5 seconds and then record for 120 steps of 0.016 s. While recording I collect the alpha of BrainSync/Strobe/Left2D. The zero-crossing helper should put the left channel between 2965 and 2975 and the right between 3025 and 3035, and the strobe alphas should be exactly the set {0, 1}. The strobe is the part I expect to fail today. BlinkManager wraps its phase timer by Frequency, but the waveform is sin(PI*t), whose period is 2. At 60.5 each wrap shifts the phase, so the on/off pattern breaks up. Wrapping by 2 keeps the phase continuous at any rate. After another 9 seconds, about 11.8 s in, the Tones Sinus intensity should be between 0 and 0.3. The fade is probably too slow today because the wake-up plateau's TimeToReachTarget is WakeUpTime, not the plateau's own length. I still need to check that against the stage arithmetic in BrainSyncDown.

The blank-script case is "\n\n" with two seconds of audio. In the script presenter, the alternate parser indexes scriptLines[0] and the last element without any length check. An empty line set would throw there and stop setup. Both places need a guard, and the length should be 0 when there are no lines. LoadScriptLine's bound of currentLineIndex > Count + 1 also lets the index run past the end, so it should be >= Count. The test expects the SessionManager AudioSource to still be playing after 5 seconds and the hub to be loaded 3 seconds later. SessionManager probably needs related care: a null session should quit, whitespace-only subliminals should count as none, and an unsupported or missing audio file should still set the timer and mark the session initialized. A clip whose load fails should end the loading loop instead of spinning forever.

The drift comes from HypnoScriptPresenter resetting its timer to zero each time a line's StayTime passes. That throws away the overshoot of up to one frame per line, so over many lines the script falls behind. Subtracting StayTime instead carries the remainder into the next line. I prefer that to tracking absolute time from the start, because it fits the existing per-line loop and keeps its structure.

To pin the drift down I'll extend the built-in session test rather than add a new one, since it is already inside that session. I'll step the engine by 1/90 s for 60 seconds and record the first time each HypnoText string appears. The gap between "Hello Subject" (3.5 s) and "letting go" (59 s) should land between 55.45 and 55.55. Measuring the gap, not absolute times, cancels whatever offset the earlier waits leave behind.

For edge cases, the blank script must still end through the audio length rather than hang. The mind-sync null check in the session-length condition should use ?. so that sessions without mind-sync settings do not throw there.